In the folder icon selection code, the local holding the list row for the current folder icon is named `nTpos`. The name says nothing about what it holds. Readers have to trace `ConvFolderIconIdToListIndex` to learn it is a list index. It should be renamed so the purpose is clear, with behaviour unchanged.

The method converts `m_wBfFldIconId` into a row of `m_lstIcon` through `ConvertTool.ConvFolderIconIdToListIndex`, passing the local by ref. It then bounds-checks the row against zero and `m_lstIcon.Items.Count`. If the row is in range, it calls `EnsureVisible`, then marks the item Selected and Focused. The local is called `nTpos`, which is unclear. The comments around it already describe it as a list row. A name like `nListIdx` matches what the converter's name promises and makes the bounds check read naturally.

This is purely a rename. The initial value of 0, the ref call, the range condition and the EnsureVisible-before-select order all stay as they are. The variable is local to this try block, so every use sits inside it and nothing else in the project needs updating. No new test is needed. Existing behaviour around selecting the current icon, including skipping out-of-range indices, should be unaffected.